When a page has more than one {garlevex:appshare} block, rendering goes wrong. Everything from the first block through the last closing tag is swapped out together, so the text between blocks disappears, and later blocks are not replaced properly. Items written in the documented form, such as "[appshare app:index title:…]" with a space after "appshare", are also not picked up, so their fields are silently lost. Each block should be replaced on its own, with surrounding content kept intact, and the documented item syntax should be read.

The method matches DrvAllStr greedily, from the first {garlevex:appshare} to the last DrvToolsStr, then trims DrvAllStr back to the first closing tag. But DrvToolsError, which the comment says holds the text that gets replaced in CallalorLr, is copied before the trim. It still holds the whole greedy span. With one block the two strings are the same, so nothing shows. With several blocks, the replacement covers all of them and everything between. Near the end of the loop, DrvAllStr is matched and trimmed again for the next pass, but as far as I can tell DrvToolsError is not updated there. The next pass would then replace stale text.

The simplest fix is to assign DrvToolsError from the trimmed DrvAllStr in both places: after the first trim, and after the trim at the bottom of the loop. I could rewrite the pattern as a lazy match instead, but the trimming logic and the loop's stop conditions are built around the greedy-then-trim approach. Keeping that and syncing the variable is less risky. When nothing matches, both strings stay empty, as before. I'll also correct the comment so it says the trimmed text is what gets replaced.

Separately, the item pattern \[appshare(\w+.*\w+)] needs a word character right after "appshare". The documented format has a space there, so such items never match. Allowing optional whitespace before the capture fixes this, and items without a space still match.

A test should cover two appshare blocks with plain text between them, checking that each block is replaced and the text between survives. It should also check that an item written with a space after "appshare" fills its field.